When the tool is started from a working folder other than its program folder, for example from a shortcut or another directory, it creates or looks for its database in the wrong place. The database should always sit beside the program's own folder, whatever the working folder, so that every start finds the same data.

Today Mainform_Load takes the database location from Path.GetFullPath(".."), which resolves against the current working directory. The comment above it even says so. That means the database path depends on where the user launched the program rather than where it is installed. With an exe in C:\Tool\bin, the wanted location is C:\Tool\database\Tower_foundation.mdb. A different working directory gives some other folder's parent instead. The fix is to resolve ".." against AppDomain.CurrentDomain.BaseDirectory, and to correct the comment to match. I use BaseDirectory because ProgramPath and the dictionary lists already probably hang off the exe folder, so everything then agrees.

The existing start-up test builds a "program" folder under a temp root, and it probably points the working directory there. That only passes because of the working-directory behaviour. I'll rework it so the working folder is an unrelated temp directory. The expected root becomes the parent of the exe folder, and any leftover Tower_foundation.mdb is deleted there first so the test really sees it created. The second-start step should then pass the working folder to NewLine. The test should pin down that the database appears beside the program folder and that a second start keeps it and the lists unchanged.